The activity-open tip test is flaky: its title and shortcut-button checks depend on the main UI view being visible. When an earlier test leaves that main view hidden or faded, the tip stays hidden too. The test should pass on its own regardless of which tests ran first.

The test waits up to 30 frames for the tip to appear, then calls F_RefreshActivityOpen with activity 10006. It checks that m_LblTitle reads "Hall of Images" and that clicking m_BtnShotCutFunction sends a ReqFightImagePanelMessage. The tip only shows over the main UI. If an earlier window leaves the MainUIView inactive, or its UIPanel alpha below 1, the refresh hides the tip and the assertions fail. So the result depends on what earlier tests left behind.

Before the refresh call I will fetch the main view through UIManager.F_GetWindowByType(EM_WinType.MainUIView). If it exists, I activate its gameObject and set its UIPanel alpha to 1. I guard the null case because no main view may exist in some orders. That fix lives in this test, so the earlier windows stay as they are. The test should confirm that the title and the sent message hold after a main view was hidden beforehand. The socket-error test is being changed alongside, so that a failed connect no longer leaves a relink running under later tests.